Across the VR160 state classes, the parameters of the comparison and backup helpers have awkward names like cOMMON, rADIO_BACKUP, bANK_CH and jR_SQUELCH. These are the type name with only its first letter lowercased. They are hard to read, look like typos, and do not follow normal C# camelCase. This holds for COMMON.Compare and the similar methods on the other types. Please give these parameters clean camelCase names, such as common or radioBackup, and keep their XML doc references in step. Behaviour must not change. Field order, return values and early returns of every Compare method must stay exactly as they are.

COMMON.Compare takes a parameter named cOMMON. It reports a difference field by field: it returns true on the first field where this and cOMMON disagree, and it returns false only if every listed field matches. Among the fields are MainBandAnm_7/8, TvMemScanStartCh_No, the scan mode fields, the Scan and Pri_* flags, the wakeup pauses, the Anm pairs, Sp_Vol and Hp_Vol, the RadioRx fields, Set_Mode and OprArea_CheckSum. The header comment above the method also says cOMMON. The other types follow the same pattern: BANK.Compare(bANK), VFO.Compare(vFO), MEMORY_CH.Compare(mEMORY_CH), and GetRadioBackup/SetRadioBackup(rADIO_BACKUP, ...).

The names themselves cause the problem. Each one is the class name with only the first character lowercased. This hurts readability, and cOMMON sitting next to this.MainBandAnm_7 in dozens of comparisons looks like a typo for COMMON. The fix is to pick conventional camelCase names that read as words: common, bank, vfo, nameAn, powerSw, bankCh, jrSquelch, memoryBankChNo, memoryAn, memoryCh, radioBackup.

I am renaming the parameters only, not the types. Renaming COMMON, RADIO_BACKUP and the others would be more thorough, but it would spread into every caller and probably into the byte maps and serialization code. That is a much riskier change for a style problem. Parameter names stay local to each method. The one exception is a caller that uses named arguments, and I doubt any do because these methods are internal or private. I will search for "cOMMON:" and similar before I finish. I am also leaving the method bodies alone. Compare has a clear pattern I could fold into one big boolean expression, but then the order of the early returns would be easy to get wrong. A pure rename keeps the diff reviewable line by line.

On edge cases: the new name must not shadow or collide with anything in scope. For COMMON, the lowercase common is not a C# keyword, and inside the method every field access goes through this. or common., so nothing gets confused. In MEMORY_CH the static overload Compare(VFOMEMORYCH_FORMAT[], VFOMEMORYCH_FORMAT[]) has its own parameters, chs and toChs, so renaming to memoryCh does not clash. In the backup helpers, radioBackup sits beside srcByte and MemoryBankNo_Offset without conflict. The comments inside Compare describe behaviour, not the parameter name, so they stay as they are. The 【引数】 header line does name the parameter and has to change to common, and the param tags on the backup helpers have to change to radioBackup.

Beyond the shown files, other classes in the project probably use the same first-letter-lowercased style in their Compare or Copy methods. I need to search the whole namespace for parameters matching that shape so the rename is consistent. It also matters that every reference in a body changes together. If I miss one, the build fails, and that failure is at least a useful safety net.

Tests should show that behaviour is unchanged. Two freshly built COMMON instances should compare as not different, and given the defaults of 255 for the Anm fields, Compare should return false. Changing any single field, for example Sp_Vol from 10 to 42, or only OprArea_CheckSum, should make Compare return true. The same holds for BANK with Ch or Ch_no, for MEMORY_AN with OnOff, and for a round trip through SetRadioBackup and GetRadioBackup that keeps every field. These tests pin down that the rename had no effect beyond the names.